Several prefab builders switch the host's active scene to the prefab scene and switch it back by hand. Some skip restoring when a build throws, leaving later objects in the wrong scene. Every prefab build should reliably restore the previous active scene, even on failure.

Each builder repeats the same steps: save `Host.ActiveScene`, set it to `Host.PrefabScene`, build, then put the old scene back. `RegisterRooms`, `MonsterKinds`, `MoreMonsterKinds` and `BossPrefabs` wrap this in try/finally. `StiffPrefab`, `RangeDashVariant`, the device registration and the pool loop restore it inline, so an exception there leaves the prefab scene active. I'll pull the pattern into one helper in `Layouts`. It takes a `Func<T>` so builders that return a `GameObject` can use it directly, plus an `Action` overload for registration-only blocks. Since the helper saves and restores whatever scene was active, nested calls unwind correctly.

In the pool loop, `PoolPrefab` takes a `ref`. So the ref target becomes a local inside the lambda, and the result is returned out. Each iteration still enters and leaves the prefab scene, as it does today. A test should throw inside a build and check that `Host.ActiveScene` comes back to its prior value. It should also check that a nested call returns to the outer scene, not the root.